The specials widget and the picture gallery widget on the dashboard keep rotating their content after the dashboard is closed. Their rotation timers keep firing on views that are no longer shown. Rotation should stop once the dashboard goes away, so nothing keeps updating in the background.

Right now SpecialsModule and PictureModule each create a local System.Timers.Timer when they have more than one item. The specials widget uses a 15000 ms interval and the gallery uses 8000 ms. The timer is started and never referenced again, so nothing can stop it. After the user backs out of the dashboard, the Elapsed handlers keep advancing m_iItemCounter and m_iCurrentImage and keep posting updates to views that are gone. I'll keep the timer in a field and stop and dispose it in OnDetachedFromWindow, since that is the view's own lifecycle hook. The alternative is having the dashboard activity track every widget's timer, which would spread the cleanup across classes. I need a null check because the timer is only created when there is more than one item.

The test should build a gallery with three images so that it rotates, open the dashboard, and check the starting specials title ("Soup") and the gallery caption ("Our plates"). It should then go back and wait 17 seconds, which is longer than both intervals, and assert that both texts are unchanged.